The view/edit/create entity list currently shows only a bare table, the same control as the read-only list. Users cannot see or edit the selected entity beside the table, and cannot create a new one there. The list should show the table with a detail view/edit/create area for the selected row, or for a new entity when nothing is selected, and let users show or hide that area. The list's commands should appear in the entity tool bar.

EntityListControlViewFactoryBase is tied to SCEntityTableViewer, so both list factories build the same plain table and only bind SCListViewModelProperty. The view/edit/create factory has no way to supply a richer control. I plan to make the base generic over the control type, constrained to SCEntityTableViewer with new(). The base will also set SCToolbarTrayName to the entity tool bar menu name. This file, the view-only list factory, then only needs to pass SCEntityTableViewer explicitly so it keeps its current behaviour, plus a using for the controls namespace.

Deriving a separate factory hierarchy would duplicate the query and display-info logic, so generic parameterisation is the better choice. The view/edit/create factory overrides SetupAndBindControl to set SCEntityName and bind SCIsViewEditVisible to IsDetailViewVisible. The unused SCEntityTableViewEditStandard can go. A test should check that the view-only list still creates an SCEntityTableViewer with the list bound and the tool bar name set.